The metadata class for the parts-printing view (ErpVistaImpresionParteMetadata) is incomplete. Unlike the other ERP metadata classes, it does not give the shared static instance, the column collection, the data ID or provider metadata for the "esDefault" map. So the entity built on this view cannot be loaded or queried through EntitySpaces. It should behave like its sibling metadata classes.

Today the class has only the static `mapDelegates` dictionary and whatever already sits above it. It has no way to return the singleton, no `Columns`, `DataID` or `MultiProviderMode`, and no `GetProviderMetadata`. It also has nothing that builds the singleton and registers the "esDefault" delegate. As a result `mapDelegates` and `meta` are never populated, and the `IMetadata` contract is not met. The new ErpAreaTrabajo, ErpPreguntasFrecuentes and ErpPlantillaImpExpCab metadata classes all follow one fixed pattern. I'll copy it exactly rather than invent a lazy accessor, so every class initialises the same way.

The registration routine locks on the type, creates the dictionary and the instance if they are null, wraps `meta.esDefault` in a delegate, adds it, and invokes it once to fill the provider map. I still need to confirm that this class already has a private `esDefault` method with the view's source name. I also need to confirm it has a static field that calls the registration. If not, nothing runs at type load. `GetProviderMetadata` throws for an unknown map name rather than returning null, which matches the siblings. A test should check three things: `Meta()` is non-null, `Columns` is populated, and `GetProviderMetadata("esDefault")` returns metadata whose Source is the view.